The project does not build: three routines in MainWindow that loop over the SupCool entities use a plain integer `num`, but nothing in their scope declares it. They need to compile again, each using its own integer, so the supply-cooling processing works.

Each of the three routines starts the same way. It declares `cellcount`, `count_entities` and `num_entities`, sets `count_entities = SupCool_count - 1`, and loops `supIdx` from 0 to that bound. The bodies probably also read and write a bare `num`. That is a different thing from the member `SupCoolobject(supIdx).num`, which comes through the object. With no `num` in scope, the compiler rejects every routine.

I could add one field on the partial class. I would rather declare `Dim num As Integer` locally in each routine, next to the other locals. That keeps each routine self-contained and stops any hidden state passing between the three. A local Integer starts at 0 on every call. If a body counts on `num` keeping its value from an earlier call, that would change, so I still need to check each body before relying on this. To test it, I would confirm the project builds, then run each routine with `SupCool_count` at zero and again with a few entities.